The result screen does not build, because its winning-move text still checks the player's language against `LanguageEnum.Japanese`, and the project now names that value `Language.JP`. The Japanese labels for the non-KO finishes (over the top rope, escape, ring out, foul) should keep working under the current language type, so the menu compiles and shows the right text.

In `Menu_Result`, the string for a win that is not a normal KO is built from `me.ResultType`. Each of the four branches, `OverRope`, `Escape`, `RingOut` and `Foul`, casts a language enum to int and compares it with `language`. When they match, the branch appends the Japanese label; otherwise it falls through to the other-language text. These comparisons still use `LanguageEnum.Japanese`. The project now uses `Language.JP`, and other menus are being moved to the current signatures in the same pass.

The fix is to point all four comparisons at `(int)Language.JP` and leave the rest untouched. I keep the int cast because `language` is compared as an int here. Changing the type of `language` would spread into code I have not checked. I still need to confirm that `Language.JP` has the same underlying value the stored `language` setting uses. Other `LanguageEnum` uses elsewhere in this file probably need the same rename. A check should confirm that each of the four result types shows its Japanese label when Japanese is selected, and the other text otherwise.